The start list print dialog offers the wrong events. Today it lists only events that are in racing order or racing-ordered. It should offer every seeded event, whether finished or not, so start lists can be printed for any event that has heats assigned.

The start list mapper fills the dialog's event list by calling mapper.InitEvents with EventStatus.InRacingOrder and EventStatus.RacingOrdered. Those statuses look like leftovers from an older status scheme. The results print mapper has a matching problem: it filters on EventStatus.InEvent and is being moved to EventStatus.Finished. A start list only makes sense once seeding exists, and it should still be printable after the event is finished. So the right filter is EventStatus.Seeded plus EventStatus.Finished. I'll keep the same InitEvents call and change only the statuses it receives. A custom predicate is not needed, because the method already takes a status list.

I'll leave the blank session entry (InitSessions with true) and the session selection logic alone. A test should build a competition with events in different states and check three things. Unseeded events stay out of the list. Seeded events appear. Finished events still appear. I should also check that no other code still relies on the old statuses.